The geodesic path search sometimes returns a route that is not the shortest. It happens when a cheaper way to a vertex or edge point is found after that point is already queued for expansion. A 3 x 3 grid with raised vertices shows it: asking for the path from vertex 3 to vertex 2 should give 3, 7, 8, 5, 2 with a length of about 6.576491. The search must reliably return the minimal walk, because callers treat it as the geodesic.

The open set is a C5IntervalHeap ordered by PathPointComparer. When the search finds a cheaper route to a point that is already queued, it updates that PathPoint in place. The vertex expansion and both edge-point expansions each overwrite the node's EstimateCost and Path. The heap was built with the old keys and never sees the change, so the point stays where it was. It can be popped out of order, and the search then commits to a longer route. A second problem is in the edge-point loop over open_set_edges_search[eId]. It returns from the whole method as soon as it meets a point that is already in _close_set_search, so the remaining points on that edge are never looked at. That has to become a skip of that single point. The counter n must still be bumped so the index stays aligned with the points.

I plan to rebuild the heap after each in-place improvement. A new private helper can insert every current element into a fresh heap with the same comparer and then swap it in. Another option is a decrease-key through heap handles, or inserting a duplicate entry and ignoring stale ones on pop. Both touch how points get inserted and popped elsewhere, and a full rebuild is simple and obviously correct. Its cost is n log n per update, which should be fine for the mesh sizes involved. This needs to go in all three update sites.

The test should pin the hilly grid case: the exact vertex sequence 3, 7, 8, 5, 2 and the length to six decimals. It should also keep the existing flat-grid assertions.